After editing a payable title (changing its agricultural year and saving), the list row for that document should still show the supplier's fantasy name. The UI test for the edit flow does not check this today. It should cover a title whose supplier has a fantasy name, so regressions in refreshing that grid column get caught.

The current test selects the row for "NF 1001", opens the edit form with btAlterar, reads the year, saves with btSalvar, and then checks the persisted ContaAPagar with id 1 for ValorPrincipal, Valor and IdAnoAgricola. It never looks at the grid after the save. A refresh that rebuilds the row from partial data could blank NomeFantasiaDoFornecedor, and the test would still pass. To pin that down I need a document whose supplier actually has a fantasy name. I am switching to "NF 77", which is probably title 3 with supplier "Horizonte" in the fixture data. That still needs a look, and so do the expected values 1200.50 and year 2.

After the save, I look the row up again with linhaDoDocumento instead of reusing an index, because a grid reload may reorder rows. Then I assert that the NomeFantasiaDoFornecedor cell reads "Horizonte". The consulted id moves to 3 so that it stays consistent with the selected row.